FeedMessage publicly exposes the entry type, the comment count, whether the player commented, and whether it is a guild message. These accessors are probably unused and only widen the class's surface. The class should expose only what callers use, so tests stop pinning those values.

Right now FeedMessage has read-only accessors for EntryType and IsGuildMessage, and read-write ones for NumComments and PlayerCommented. They sit next to the ones the feed code actually depends on: Id, OwnerId, OwnerName, Timestamp, FeedType, NumLikes and PlayerLiked. As far as I can tell the game never reads the four extra accessors, so they are dead surface. I will remove them and leave the other properties and the payload accessor exactly as they are. I am not replacing them with anything. Whether the backing fields mEntryType, mNumComments, mPlayerCommented and mIsGuildMessage are still needed for serialization or equality still needs a look before I touch them.

The timeline test for commenting on one's own entry currently asserts NumComments and PlayerCommented, so those two assertions have to go. The test should keep checking that NumLikes stays 0 and that the comment appears only as feedback of its own type. I also need to search the project for any other reference to these four properties so that nothing stops compiling.